Each test project carries its own copy of the same query-building helpers: one adds an output field to a data source, another reads a query result into rows. The AX, CRM, OLAP and OData tests each have their own copies. Another AX test class even borrows them from the AX QueryTests. I want one shared set used by every suite, with unchanged behaviour, so a fix lands once.

Today the AX QueryTests class defines internal static Output(dataSource, name, type, aggregation, sortOrder) and Rows(result, fields). Output creates a FieldOutputField, sets its SortOrder and registers it in OutputFields. Rows calls InitReader, then loops on Read and collects each field's value by key. CRM and OLAP have private Output variants that fix Aggregation to None and take only sortOrder. OData has its own Rows. The duplication is the problem. I'm moving both helpers into a shared static class and importing it with using static, so call sites stay as plain Output(...) and Rows(...). Filter is only used here, so it stays local.

The shared Output has to serve the CRM and OLAP callers, which pass sortOrder as the fourth argument. So sortOrder comes before aggregation, and that reverses the AX order. The one positional call, Output(trans, "AmountMST", "Real", Aggregation.Sum), would no longer compile, so I'm switching it to a named aggregation argument. Calls that already name sortOrder are unaffected. The other AX class that reaches into QueryTests.Output and QueryTests.Rows must point at the shared class instead. OData keeps its own differing Output and only drops Rows. There is nothing new to test here: the existing suites should pass as before, and the summed AmountMST per account still comes back in ascending account order.